The generic service's insert and edit paths each carry their own copy of the same save-and-map-back logic, including the error logging and the null result on failure. The two copies can drift apart, and a fix to one is easily missed in the other. I want one shared behaviour for both, with the same visible results as today.

Right now the insert method maps the model to a T1 entity, adds it to the set, and then runs its own try block: it awaits db.SaveChangesAsync, returns the entity mapped back to T2, and on any exception awaits LogError with typeof(T1).Name plus "/Insert", the mangerId and the model before returning default. The edit method ends with almost the same block after Mapper.Map(model, entity). The only difference is the "/Edit" suffix in the log tag. That is a plain duplication, and the tag is the only thing that really varies.

I'll pull the block into one private async helper. It takes the entity, the model, mangerId and an operation name, and builds the tag as the type name, a slash, and the operation. Both callers then return its awaited result. The log tags must stay exactly "T1/Insert" and "T1/Edit", and the model passed to LogError must stay the same, so any log consumers keep working. A test should pin down that a failing save on each path logs the right tag and returns null, and that a successful save returns the mapped entity.